Search and replace still offers control-data kinds that this product variant should not handle: Kwnb, YarnIntarsiaBinding, Kwh, the three presser-foot kinds (outside needles, centre, inside needles), TakeDownStitchSensor, DivisionCycles and PAttn. The helper that builds a control-data object for a chosen kind still resolves a read-write implementation for each of them. Search and replace should treat these kinds as unsupported, the same way it treats any other kind it does not know. It must not fail, and every kind it keeps must go on working as before.

The helper has a large switch on ControlDataKind. Each case resolves a matching read-write interface from DependencyInjectionFactory and assigns it to controlData. Some case names do not match their interface names. Kwnb maps to IControlDataKwNarrowingSequenceRw, Kwh to IControlDataKwLayerRw, TakeDownStitchSensor to IControlDataTakeDownFabricSensorRw, DivisionCycles to IControlDataColumnCyclesRw, and PAttn to IControlDataYcPresetRw. After the switch there is a null check. Its comment says it keeps unsupported kinds from throwing. So there is already a clear way to say "not supported here": leave controlData unassigned and let the null check handle it.

The need is that this variant should not offer search and replace for a specific group of kinds. The helper still resolves an object for each of them. The container registrations for those interfaces probably do not belong in this variant. So asking for them either fails or produces options the product should not show. The fix is to stop the switch from producing an object for those kinds.

I take these cases out of the switch rather than adding a guard that throws, or a separate deny-list checked before the switch. Falling through to the existing null check is the path the code already uses for unknown kinds. Callers then see the same result for a dropped kind as for any other unhandled one, and I add no new failure mode. I keep the dropped cases as commented text in place, next to their neighbours, not deleted. That keeps the kind-to-interface mapping readable, and the cases are easy to bring back if the variant changes. The kinds I keep stay exactly as they are, for example KnittingOut, KnittingInRacking, Ycs, TransferMultiSystem, Ylc, TakeDownMainOpen, TransferSurrounding, Cycles, RowRangeMarks and SintralPrint.

For edge cases, I need to confirm that controlData starts as null before the switch. If it does not, a dropped kind could carry a stale or default value past the null check. The comment after the switch also mentions RackingRearValue as a special case. That handling sits outside the cases I am touching, but I should make sure none of the dropped kinds relies on it. Callers that receive null for a formerly supported kind probably just show no option. Any caller that assumed a non-null result for these specific kinds still needs a look.

Other places have to agree with the helper, or the UI will offer things that then resolve to nothing. The factory that builds default control data has its own cases, such as RackingRearWithTransparent setting IsTransparent and Yio resolving the knitting-out interface with IsAuto. Those should drop out in the same way. SearchOrReplaceOptionViewModel has a long case list of kinds grouped with Ycs, and the dropped entries there should go too. The drawing-attribute key handling should stop special-casing StepMark and the stitch-length, free-length and print-colour attributes. Taken together, the feature's visible surface shrinks consistently.

A test should check that each dropped kind goes through the helper without throwing and yields the null, unsupported result. It should also check that each kind I keep still returns an instance of its expected read-write interface, including the ones whose names differ from their interface. A second check on the option view model should confirm that the dropped kinds no longer appear as choices.